The ModulesAdresses member names are inconsistent. AZP4 uses an "Adr"-suffixed name, Azp4DecadeLvAdr, while other builders use plain device names. The enum is being renamed, so the AZP4 frame builder has to refer to the renamed address. Otherwise the build breaks and frames go to the wrong module.

Azp4DecadeLvFrameBuilder currently imports the enums namespace under an alias, Enums, and returns Enums.ModulesAdresses.Azp4DecadeLvAdr from its ModuleAddress override. The ModulesAdresses member is being renamed to Azp4DecadeLv. The AZP3 builder likewise moves from Azp3ResistanceDecade to Azp3DecadeHv, which points to a naming scheme that matches the device class names. Once the old name is gone this override no longer compiles. I could keep the alias and only change the member name. Instead I'm switching to a plain using of Telbetor.Devices.CrossDevice.Enums and referring to ModulesAdresses directly, the same way the AZP3 builder already does. The doc comment should also lose the old "Adr" name.

Only the identifier should change, not the numeric value, so the address on the wire stays the same. I still need to check that the renamed member keeps its underlying value. Any other references to Azp4DecadeLvAdr elsewhere also need updating, and so does anything that persists or parses the enum by name. A test should pin down that ModuleAddress returns ModulesAdresses.Azp4DecadeLv with the expected value.